The most-traded panel no longer builds. The table that panels inherit from their shared base has been given a new name, and table rows now expose their visibility under a different property name. This panel still uses the old table name and the old row visibility property throughout. It should use the current names so the project compiles again. Its behaviour must not change: grouping, default sort, restoring selection, expansion and scroll after a rebuild, instrument lookup and localized empty text should all work exactly as they do now.

Today this panel does all of its work through the inherited ActiveTable. jbInit creates a QuickTable and binds it to a MostTradedItem template built with null arguments. It sets grouped display, sorts on column 1 by default, turns off automatic item adding and adds the table to Controls. getInstrument reads the first selected row. Localize sets EmptyText when the table exists. The restore path asks for a repaint. The rebuild path first saves the selected symbol, a scroll value from GetBorderWidth (an unclear name for what is used as a scroll position), the group expansion state and the selected exchanges. It then resets the rows, recreates them and puts that saved state back. Changing the algorithm also resets the rows.

The build fails because the shared base now calls this member PositionStore and no longer has ActiveTable. The other panels I am touching, the portfolio account list and the two binary data views, are switching to PositionStore in the same way. TableRow.IsVisible has also become Visible, and SetSelectedItemBySymbol still uses the old name. Nothing in this panel is actually broken in its logic. It only refers to names that no longer exist.

I could add a protected ActiveTable property that forwards to PositionStore and leave this file alone. I would rather not. That keeps two names for one table, hides the rename from anyone reading the panel, and goes against the direct rename the sibling panels are getting. So I will change every reference in place, in jbInit, getInstrument, Localize, restore, rebuild, GetSelectedSymbol, GetExpandCollapseState, ApplyExpandCollapseState in both overloads, SetSelectedItemBySymbol and the algorithm-change handler. I will also change the visibility check to Visible. I am deliberately leaving the surrounding logic alone.

The edge cases are about making sure nothing moves. The null guard in Localize stays, because Localize can run before jbInit has created the table. getInstrument still returns null when nothing is selected. GetExpandCollapseState still assumes group keys are unique, so a repeated key would still make Add throw. The rebuild order stays the same: RebuildGroups, SortRowsAsync, ProcessUpdates, then expansion, selection, scroll and repaint. Rows must be grouped and processed before they can be found. The one thing I need to check is that Visible on TableRow means what IsVisible meant. A match inside a collapsed group must still be skipped, and the first visible match must still win. If Visible meant something closer to a control-level flag, selection after a rebuild could quietly land on a hidden row.

Beyond this file, every panel that derives from the same base probably needs the same rename. I should search the whole project for remaining uses of ActiveTable and IsVisible, including places where names might appear as strings, such as reflection or saved layout keys. Those would compile but could still fail at runtime.

A test should first confirm the project builds. It should then cover the rebuild round trip. Select a symbol, collapse one group and expand another, and scroll. After new top orders arrive, the same symbol should be selected, the same groups should be expanded or collapsed, and the scroll position should be restored. A second case should put the selected symbol only inside a collapsed group and check that nothing is selected. It should also check that getInstrument returns null with no selection, and that Localize sets the waiting-for-data text once the table exists.